The chat/settings/support UI test suite does not cover two candidate settings journeys. J50 is the alert settings page: it should show the stored alert choice, and picking a new option should save it to the candidate's profile settings. J55 is signing out from the settings page: the app should ask for confirmation, log the user off on the server, and leave the settings screen. Both should be covered by tests that drive the real screens against the fake server, so that regressions in these flows are caught.

The fixture can already open a page with `Open`, which wraps the page in a plain `NavigationPage`, and it can check traffic to the fake server with `Sent`. The test constructor sets the candidate ID to 42. The existing tests cover support messages and account removal, but not the alert preferences or signing out. Adding the alert test is simple. I open `SettingAlert`, check that the intervals radio button shows `radio_selected.png`, tap the once-a-day button, and then check two things: that it becomes selected, and that a PUT to `/profile/Candidates/42/Settings` carries `preferenceKey` JobOffer with `preferenceValue` 3. The test pins down the value and the candidate ID, not only that the request went out.

Signing out is harder. The settings page probably navigates through the app's master-detail page when it leaves, and it probably checks whether the user is logged in. So opening `CandidateSettings` inside a bare `NavigationPage` would not match how the menu presents it. I am adding `OpenFromMenu(Type)`, which calls `App.SetMasterDetailPage` on the UI thread so the page sits where it normally does. I could instead build the master-detail page by hand in the test, but that would copy app logic and could drift from it. `CandidateSettings` lives in the `DraveRel.Candidate.UI.CandidateSettings.Views` namespace, so that using directive is needed too.

Signing out clears the candidate ID and the logged-in flag. The constructor therefore needs to set `isAlreadyLoggedIn` to "1" as well as the candidate ID. This keeps each test starting signed in, whatever order the tests run in. Without it, a test that runs after the sign-out test could see a logged-off state. I'll add a comment there saying that signing out clears both values.

The sign-out test taps `uit_cli_chkin_settings_Signout_grid` and then checks that the localized `res_cand_signout_msg` prompt appears. It confirms with the localized yes text, reusing `res_can_profile_availability_applyall_alert_yes`, which I assume is the button label the dialog uses; that still needs a check. It then asserts a POST to `/profile/Masters/Logoff`, passing the screen dump as the failure message to make diagnosis easier, and asserts that "CandidateSettings" no longer appears on screen. I call `app.Screen()` once after opening the page so the page has finished loading before the tap.